The authorization attributes on the LorsanexXmlComprasDadosNfe domain service (Update, Insert, Delete, Query) keep the domain service they find in the authorization context after the first check. The framework reuses one attribute instance across requests, so later requests are checked with the first request's service and its headers, not their own. Each check should use the service passed to Authorize when there is one. Otherwise it should use the service from that call's own context, falling back to the current HTTP request's headers. This matters because a request must be authorized with its own headers.

Today each of the four attribute classes overrides IsAuthorized the same way. If the `_domainService` field is null, it fills that field from `authorizationContext.GetService(typeof(LjEtlLorsanexXmlComprasDadosNfeDomainService))`. It then passes `_domainService.Headers` to `BeltaroAutorization.ValidateAuthorization`, or `ServiceHelper.GetHttpHeaders()` when the field is still null. The existing comment even says that once the field is set, later calls reuse it and never read the context again.

The problem is that attribute instances are probably shared between requests by the framework. The first request that reaches IsAuthorized writes its own domain service into the field, and every later request on that instance is validated against that stale service's Headers. So the headers checked can belong to a different request than the one being authorized. Writing to shared state from concurrent requests is also a race in its own right.

The field still has a legitimate use. Each class has a public `Authorize(LjEtlLorsanexXmlComprasDadosNfeDomainService domainService = null)` method, which presumably sets `_domainService` so callers can authorize with a known service. I want to keep that path working. My plan is to read the field into a local variable. If the local is null, I resolve the service from the current call's authorizationContext into that same local, and I never assign back to the field. The header choice then uses the local. The precedence stays the same as today: an explicitly given service first, then the context, then the HTTP request headers. The difference is that a context lookup no longer outlives the call.

I could instead clear the field at the end of IsAuthorized. That still races between concurrent requests and would also wipe out a service set through Authorize, so the local variable is the cleaner fix. I also considered dropping the field entirely, but that would break the Authorize overload. I still need to look at how Authorize sets and clears `_domainService`. If it writes the field on a shared instance, it carries its own sharing concern, but that lies outside this fix.

Edge cases stay as they are. A null authorizationContext gives a null service and falls back to HTTP headers. A context whose GetService returns something that is not this domain service type also yields null through the `as` cast. The resource name string and the AuthorizationType for each class (Update, Insert, Delete, Query) are unchanged. The same edit has to go into all four IsAuthorized bodies, and the Update class's comment needs rewriting, because it currently documents the caching behaviour I am removing.

A test should call IsAuthorized twice on one attribute instance, with two contexts that supply different domain services carrying different headers. It should assert that each call validates against its own headers and that `_domainService` is still null afterwards. A second test should set the service through Authorize and confirm that it takes precedence over the context. A third should pass a null context with no service set and confirm that the HTTP headers are used.